In the reference-label dialog, pressing OK with bad reference orders shows two error boxes. For a zero or a duplicate order, the specific message ("序号必须为正整数！" or "出现了重复序号4!") is followed by a generic "引用序号输入错误". Each bad input should produce exactly one message.

Today, when `IsValid` is false, `m_btOk_Click` always shows "引用序号输入错误" and returns. Its specific messages about non-positive or repeated orders are probably raised while `IsValid` is checked, so those cases end with a second, generic box. The test accepts this by appending the generic text to every expected list. Input that is not a number at all, such as "x", gets only the generic box.

The fix is to show the generic box only when `RefOrders` is null, which I take to mean the text could not be parsed. Silencing the specific messages instead would lose useful detail. The dialog result must still stay `None` in all three cases. The test should list exactly one expected message per entry: the generic one for "x", and the specific one for "0" and for the duplicate 4.